When the pause window is open, the game keeps running. Enemies still attack the player, and HUD markers such as a chest marker stay visible. An enemy spawned while the pause menu is up also starts moving and attacking right away. Opening a window over the player screen should pause the game: enemies freeze, markers hide, and both resume once the window closes.

Today WindowsController only manages the stack of windows. It opens, hides and restores them, and it never fires the Pause signal, so nothing tells EnemyFabric or the marker HUD that the game is paused. I'll inject Pause into WindowsController. After a window opens, and whenever the stack shrinks back, it works out whether the HUD window (PanelWindow<IHud>) sits in the stack but not on top. It fires Pause only when that state changes, because repeated firing would disturb the listeners. Deriving the state from the stack covers nested popups without extra bookkeeping; having each window fire the signal itself would not. EnemyFabric has to remember the current pause state, since an enemy it creates mid-pause would otherwise start running. It also needs to be NonLazy so it is subscribed before the first pause. The marker view probably needs to hide its panels on pause; that still needs a look.

The new test registers a "Chest" marker and opens the pause window. It spawns a Crab close to the player and runs a few frames. While paused it asserts that the Damage signal has not fired and the marker GameObject is inactive. After _closeButton it asserts that hits have arrived and the marker is active again. That pins down both the freeze and the resume, including an enemy created during the pause.